On a user/password Kimaldi keyboard reader, pressing Enter before typing any user number still moves on to "Introduza Password: ". The terminal should ask for the number again in that case. Otherwise a password gets collected for no user at all.

Right now EnterCommand, for a user/password reader, parses the buffered keys with int.TryParse into _userNumber and stores -1 when parsing fails. It then clears _keys and always writes "Introduza Password: " to the LCD. An empty or non-numeric entry therefore still advances the prompt, even though -1 already marks that no number was read. The fix is to use that marker: when _userNumber is -1, write DefaultLCDMessage back to the LCD instead of the password prompt. The early return stays in both cases. I prefer this to adding a separate state flag because -1 already carries the meaning. I still need to check that the next Enter treats -1 as "number pending", so the following keys are read as the number again and not as the password.

The test should press Enter first on a User_Password device. It should expect the LCD to show "Introduza o numero:" again, then type 1, Enter, 1234, Enter and check that the normal flow still completes.